On Mono, saving a table editor such as customers, contractors or joints can fail or store junk. Mono's grid creates its new row before anything is typed into it. That row is still pending when the user saves, so an empty row is committed to the table. The validity check then rejects it, or it gets written to the file. Empty rows the user never filled in should be ignored when saving. When the check does find real errors, the grid should come back bound and show them. Otherwise the masters on Mono cannot be edited reliably.

Today SaveTable calls dgv.EndEdit and then EndCurrentEdit on the binding context, runs CheckTable, and on error only calls dgv.Refresh before showing the message. The contractor, joint and customer/branch dialogs repeat the same sequence inline. On Mono the grid has already added a DataRowView for its new row. EndCurrentEdit commits that row. The row then sits in the table as Added with every column empty, and CheckTable complains about required fields the user never touched. Refreshing does not help, because the row really is in the data.

I deal with it in two steps. First, I end the grid edit and then detach the grid by setting DataSource to null. I walk the DataView and cancel any DataRowView whose IsNew is still set, since that is an uncommitted pending row. Second, I delete Added rows whose every column is empty or equal to its DefaultValue. This catches rows that were committed but never filled in. I loop backwards so removal does not upset the indices. Columns that the form fills in by itself for a new row must not count as content. F_Show is one, and F_CustomerCode on branches is another. So the caller passes them in as autoColumns; otherwise those rows would never look blank. I use only Added rows, so an existing row the user cleared still goes to the checker.

Detaching is needed so the grid does not recreate or hold on to the row while I change the table. It also means that on the error path the grid has to be rebound with SetGrid, not refreshed. SaveTable keeps the DataView before detaching so it can hand it back. In the customer form the branch grid has to be detached first, because unbinding customers moves the current cell and rebinds branches. On error it recovers through ShowBranch. The contractor and joint dialogs change the same way, using their tables' DefaultView.

Tests should pin down the following. Saving with an untouched new row succeeds and writes no blank row. A row with only auto columns set is dropped. A half-filled row still fails validation, and the grid shows it bound again. The existing customer test can no longer call AddNew on the view while Mono's own new row is pending. It should add the row through the DataTable instead.